The dialog result values have been consolidated into one shared set of outcomes: success, changed, deleted and cancelled. Product identification lookups now come from a shared provider. The inventory browser still uses the old, screen-specific result names and the old static identification members, so it no longer fits the rest of the stock UI. It should react to the shared outcomes with the same behaviour as before. That means a refill after a delete or a change, stepping to the next record in multi-open, and stopping when the user cancels. The identification column should still show product identification names.

Today the browser's identification column takes its data source, display member and value member from static members of `ProductIdentification`. The multi-open loop starts at `RecResults.CallNextRec`. It keeps opening rows until it gets `CallPrevRec` or runs past `Browser.RowCount`. After a single dialog, the switch handles three results. `Ok` refills and clears `ProductId` so no row is restored. `BackOk` refills and calls `SetPrimaryKey`. `CallNextRec` refills before it assigns the moved-to id. These names belong to the old per-dialog vocabulary. The shared enum and the other browsers now use `Success`, `Changed`, `Deleted` and `Cancelled`.

I map each old meaning onto the shared one rather than renaming blindly. The `Ok` branch is really the delete path, because it throws away the cached id, so it becomes `Deleted`, and the comment should say "delete". `BackOk` refills and reselects, which matches `Changed`. "Go on to the next record" is `Success`, and the loop should stop on `Cancelled`, which is how the other multi-open loops now stop. The loop's starting value must not be `Cancelled` so that the first iteration runs. The other browsers read the same way, so I keep this one consistent with them instead of adding local aliases for the old names. I still need to check that the inventory dialog handler actually returns these values for these situations. If it reports a delete as `Changed`, the reselect logic would look for a row that no longer exists.

For the identification lookup, the provider is now an instance with a `NamesBindingSource()` method. The column members come from `EnumDataSource.NameMember` and `EnumDataSource.IdIntMember`, which need `RalbeRio.Product.UI`. A `ProductIdentification` name is probably also visible through `RalbeRio.Product`, so I add a using alias that points the name at `QuaraTor.Product.ProductIdentification` and avoids an ambiguous reference.

A test should pin down several things. Multi-open keeps advancing on `Success` and stops on `Cancelled`. A delete leaves `ProductId` at 0 after the refill. A change reselects the same product. The identification column shows names and binds the integer id.